The enum members for prioritizing subsequent kitchen items are being renamed to clearer names. In KitchenOrderHelper, the old NewestDescending member is now called EndOfQueue. The sent-time handling and the version-gated handling must keep working for that mode under its new name, and the code must still compile.

In KitchenOrderHelper, two branches check prioritizeSubsequentItemsOption against PrioritizeSubsequentItems.NewestDescending. The first wraps a check for a kitchen order whose SentTime is DateTime.MinValue. It is there so newly sent orders do not take priority over older ones. The second is an else-if gated on stateVersion: versions at or above 35.002, or from 34.08 up to but not including 35.001, get adjusted. Other versions are left as they are. The enum is renamed across the codebase, and other files already use Merged and Adjacent in place of CombineSubsequentItems and AdjacentSubsequentItems. NewestDescending probably becomes EndOfQueue, so I swap it in both comparisons.

This is a pure rename. The version bounds and the MinValue check stay exactly as they are. Any serialized or persisted values, and any string-based mapping of the enum, still need a look to confirm they survive the rename. A test should confirm that the EndOfQueue mode still sets the sent time for unsent orders. It should also confirm that only the stated version ranges are adjusted.